On the vehicle card, opening a stored vehicle to change it does not show its kilometer tracking rows in the grid. New rows cannot be entered and saved either. The card should list and save those rows, so a vehicle's kilometer periods can be kept up to date.

In the data-binding setup, bindingVehicleKilometer is set as the DataSource of repositoryItemLookUpEdit4, a repository lookup editor. It never reaches gridControl1, the grid that should list the kilometer rows. That looks like a slip in wiring: the neighbouring lines bind lookup editors to their own binding sources, and this one was probably meant for the grid. As a result the grid shows nothing for a stored vehicle, and rows added there are not tied to the list the save path reads. The fix is to point gridControl1.DataSource at bindingVehicleKilometer. repositoryItemLookUpEdit4 then loses its DataSource; whether that editor still needs one elsewhere, or is used at all, still needs a look. I am not adding a second binding source, because one source for the grid is enough.

A test should open a stored vehicle in Duzeltme mode, change the plate, add a row with DateBegin and DateEnd, and click Kaydet. A row spanning late March to early April should be refused with "Lütfen Kilometre Takip satırlarını kontrol ediniz" and leave no kilometer rows stored. A row from 1 to 31 March should save, and both the plate and that row should then be stored.